The localization helper stores its ResourceManager in a field called resR. The name says nothing about what the field holds, and it breaks the m_ prefix convention used for member fields elsewhere in the project. Renaming it descriptively makes the class easier to read and maintain. Behaviour must not change.

The singleton class UtilI18N holds one private ResourceManager that the constructor loads through GetResource(language). ChangeLanguage replaces it, and GetString reads from it. The field is named resR, which is cryptic. Other member fields follow an m_ prefix, such as m_instance in this class and m_intPointer in VisualTurn. I am also renaming m_avscIndex to m_avscCards in VisualTurn, so this fits the same cleanup. I'll call the field m_resMessages, since it holds the message strings that the resource file constants point at.

This is a pure rename. The field is private, so the only references should be the constructor, ChangeLanguage and GetString, but I'll search the file to be sure none is missed. Nothing public changes, including GetString's signature and the singleton access, so callers are unaffected. A test only needs to confirm that GetString still returns the right text for a key, and that it returns the new language's text after ChangeLanguage.